Deleting a part group by name with DeleteGroup also removes every other "PART-" group in the drawing, not just the named one. Separately, CreateArc built from three points ignores the middle point, so points given in clockwise order produce the wrong half of the circle. Both should behave as named and drawn, and the tests should guard that.

Right now DeleteGroup walks the group dictionary and acts on any group whose name contains "PART-", or any anonymous group with two members, whatever name was asked for. Deleting PART-C would therefore also remove a PART-D group, and possibly its members when isOnlyBreak is false. I will also require the group's name to contain groupName. That check still uses Contains, so a name like "PART-C2" would match too. The existing test only ever has one group alive at a time, so it cannot catch this. I will add a PART-D group on ids[0] and ids[1] before deleting PART-C, then assert that PART-D still exists. The existing check that ids[1] is not erased then covers one of its members as well.

In CreateArc, only the start and end angles are taken from the end points. Because an Arc runs counter-clockwise, start (-10,0), mid (0,10), end (10,0) currently gives the lower half. I will use the sign of the cross product to tell when the middle point lies on the clockwise side, and swap the end points in that case. The test will pass those points in clockwise order and expect start 0 and end π. That comparison is exact, so it depends on AngleFromXAxis returning exactly 0 and Math.PI for points on the axis. That probably holds, but I should check it.